The CutIn method on UI_SpellEffect has a parameter named cutInGo, but the argument is an Image, not a GameObject, so the name misleads anyone reading or calling it. Also, the doc comment about stopping and clearing waits on each new cut-in sits above coroutine1 and coroutine2 instead of the list it describes. Please make the parameter name and that comment placement match what the code actually does, with no change in behaviour.

Right now CutIn takes an optional Image called cutInGo. It copies the sprite, anchoredPosition, sizeDelta and localScale of that image onto the cutIn image. The "Go" suffix suggests a GameObject, but nothing in the method treats it as one; it only reads Image and RectTransform members. Separately, the summary comment saying the waits are stopped and cleared on every new cut-in so leftovers cannot start exit tweens is attached to coroutine1 and coroutine2. As written, it reads as documentation for those two fields, when it describes coroutineList.

I'll rename the parameter to cutInImage and update the four assignments and the null check that use it. I'll also move the two Coroutine fields above the summary so the comment lands on coroutineList. Renaming the parameter is less disruptive than changing its type to a GameObject and fetching the Image from it. That would change the API and add a lookup for no gain. Positional callers are unaffected by the rename. Any caller using a named argument (cutInGo: ...) would break at compile time, though, so I still need to search the project for such calls.

Nothing about runtime behaviour changes. The null guard, the audio branch and the spellString branch stay as they are. There's no meaningful logic to test here beyond confirming the project still compiles. A quick manual cut-in that passes an image is enough to confirm sprite, position, size and scale are still copied.